The creator-media tests cover a good deal of the room's media pieces, but nothing checks the web link trigger. This is the object in a room that should open a page in the in-app browser when the player walks into it. Today a regression would go unnoticed: the link could fire for any object that enters it, skip its pre-navigation hook, or fail to open the page. A test should confirm that only the player opens the configured page and that the hook runs once.

The test class already has toolkit initialization tests. I want to add one fact for WebLink. I'll build a Desktop that has a Vuplex CanvasWebViewPrefab assigned as its webViewPrefab, and subscribe to the web view's UrlChanged event so I can record every URL that gets opened. The link itself is a GameObject with a trigger BoxCollider. Its WebLink gets a redirect URL and a beforeNavigation UnityEvent, and that event's listener counts how often it is called. Each object stays inactive while I wire its serialized fields with the With helper, then I activate it, so Awake/OnEnable see a complete setup. I'm assuming WebLink finds the Desktop on its own, probably by searching the scene, and I still need to confirm that.

The key edge case is who enters the trigger. First I send OnTriggerEnter with a plain sphere collider that has no player tag, run the loop a couple of frames, and expect nothing to open. Then I send it with a capsule collider on an object whose Tags component holds SpecialTags.Player. After that the test must pin three things: exactly the one redirect URL is recorded, nothing else is, and beforeNavigation fired exactly once. Driving the trigger with SendMessage keeps the test off the physics step. The file also needs System.Collections.Generic for the list, and I should check it is already imported.